SMS notifications sent through the gateway sometimes arrive garbled or cut short. This happens when the filled-in message text contains characters like "&", "+", "=" or non-ASCII text. A network failure talking to the gateway also crashes the send path, so nothing gets logged. Separately, the total-money field throws when the insurance/fee box holds something that isn't a number. Messages should go out intact, send failures should end up in the log, and the total should still compute.

The SMS body is built by filling placeholders like $货物名称$ and $网点名称$ into a template. It is then appended raw to a form-urlencoded string after "&Content=". Any "&" in a product or network name starts a new form field. A "+" decodes as a space. Chinese text goes out as raw UTF-8 bytes rather than percent-escapes. So the gateway can receive a truncated or altered message. I'll percent-encode only the content with Uri.EscapeDataString. It handles UTF-8 correctly and encodes reserved characters. CorpID, Pwd and Mobile probably need the same care if they can ever contain special characters, but for now I'll leave them alone.

WebClient.UploadData throws WebException on timeouts, DNS failures or non-2xx replies. Right now that exception escapes before returnValue is computed, so the code that turns gateway reply codes into status text for the log row never runs. Rather than add a separate error path, I'll catch WebException and use the exception message as the response bytes. It then flows through the existing trim and mapping, and whatever is unrecognised lands in the log as-is. A test should check that an unreachable gateway produces a log row containing the error text instead of an exception.

In the money-total handler, bgfmoney comes from txtbgfmoney with commas stripped. Then decimal.Parse throws on junk input. Switching that one value to decimal.TryParse treats it as zero on failure. pickmoney and dsmoney still use decimal.Parse, so they still throw on bad input. A test should cover a non-numeric bgf value yielding pick plus ds in N2 format.